The M-Bus detection path in QUADETOR.Lib wraps literal request codes in redundant `(int)` casts when it calls `GetData<MBUSmeters>`. The casts add noise and make the request sequence harder to read. I want the calls tidied so they pass plain literals, with detection behaving exactly as it does today.

The M-Bus branch sets DeviceConnected to a new CIdentification marked EDeviceType.DT4_CM_EL_MBUS. It then calls GetData<MBUSmeters> with 0x01, retries once if that returns null, and if it succeeds issues 0x02 and 0x03. The last result is kept in identMBUS. Every request code is written as (int)0x01 and so on. A hex literal in C# is already an int, so the cast changes nothing.

I drop the casts and pass bare literals. Order, retry and assignments all stay the same. The one thing to confirm is GetData's parameter type and whether it has overloads. Even if another overload exists, a bare literal binds the same way the cast did, because both are constant expressions of type int, so the signature does not change the outcome. Neither overload choice nor value range is a risk, since the codes are small int constants either way. This is probably cleanup across several files. A test should still show that identMBUS holds the 0x03 result and that a null first reply triggers exactly one retry.